Two bugs in BaseSoldierBehavior. First, when it splashes, the base unit gets the duration as its strength instead of the real strength and duration. Second, when a group move has no soldiers, the completion handler is never called, so anything waiting on it stalls. Both should behave as expected.

In Splash, the override calls base.Splash(splash, during). That puts the duration into the val slot, and the base duration falls back to its default. The unit's own splash therefore uses the wrong strength and drops the requested duration. The soldiers in director3D.lstAllSoldiers get val correctly. The fix is to pass splash, val and during through in order. The per-soldier calls only take splash and val, and I leave them as they are.

In the move coroutine, iCounter starts at lstS.Count, and the handler runs only when the last soldier's callback takes it to zero. With an empty list no callback ever fires, so the handler never runs and the caller hangs. I add an early check: if iCounter is zero or less, call handler when it is not null and then yield break. This keeps the counting scheme for the normal case and avoids inventing fake callbacks. A test should cover an empty soldier list invoking the handler exactly once, and check that the base receives both val and during.